The FTP plugin UI code is cluttered with needless indirection: temporary variables that are assigned once and used once, and numeric defaults produced by parsing string literals at runtime. Clean these up so the code reads directly, without changing behaviour.

In this control, when both stored height and width values are present, the code converts each to a double into locals named hgt and wdt. It then assigns those to Height and Width. Later, while filling cboConnections from the site names read from the registry, it copies each entry into a subKey local before adding it. None of these locals is reused or given a useful name, so I'll fold them into the assignments and the Items.Add call. Conversion order, the null check on height and width, and the loop over siteName stay as they are.

The same cleanup applies elsewhere in the plugin. Defaults such as Convert.ToInt32("21") passed to GetInt become plain integer literals. This is purely cosmetic. Convert.ToDouble can still throw on bad stored values exactly as before, since I'm not adding any validation. A test, if any, should only confirm that the restored size and the connection list are unchanged.